Clicking a multi-line highlight's continuation annotation breaks selection when the page has no parent annotation before it. This happens when another program leaves a page whose first annotation is a reply. The click should select that line instead of failing, so users can still work with such files.

When a clicked annotation carries an IRT entry, the click handler walks backwards from index i, adding to iContinueCount while the earlier annotation also has IRT. It stops at the first one without IRT and adds that annotation's rectangle to recSelectedAnts. The walk assumes such an annotation always exists. If the page's first annotation is itself a reply, i - iContinueCount drops below zero, and Annots is indexed at a negative position. I want the walk to stop at index 0 instead. It should check that the index is non-negative before reading it, and clamp iBackStep with Math.Max to 0. That way the page's first annotation counts as the start.

The same backward loop appears in the Functions code with num and num2. It needs the identical guard, or the crash simply moves there. A test should highlight two lines, remove Annots[0] so the remaining first annotation is a reply, and click it. It should then assert that selectedHighlightIndex is 0 and that exactly one rectangle is selected.